Three small bugs need fixing together. First, in a command stack, a command that removes itself while the stack runs makes the next command silently skipped; every command present when Execute starts should run. Second, combining a noun and adjective in English gives "Crown Shiny" instead of "Shiny Crown". A noun carrying more than one gender tag, such as "|neu||fem|Krone", also comes out mangled rather than as "Glänzende Krone". Third, a cloned monster loses its icon variant, so reverting to a clone or copying a monster can change how it looks.

The stack's Execute walks `commands` by index on the live list, and its doc comment describes that as intended. When a command calls Remove on itself, everything after it shifts down one slot, and the loop index still moves forward. The next command is never executed, so callbacks that unregister themselves silently starve their neighbours. I'll take a copy of `commands` at the top of Execute and iterate that, and drop the comment. A command removed mid-pass may still run in that pass, and one added mid-pass waits for the next. That is the usual snapshot behaviour and easier to reason about. The ShouldExecuteOnlyTop path returns early, and I'm leaving it as it is. The test builds a stack whose first command removes itself, followed by an ExecuteWithArgsPausable that adds its argument to a sum. It then asserts the sum is 2 after Execute(2f), a check the index walk fails.

In CombineNounAndAdjective, English falls through to the final `{noun} {adjective}` return, which is French order. The fix is to add English next to the Spanish case, which returns `{adjective} {noun}` with the adjective used whole. I'll update both comments to match. The gender-tag loop removes each match with `noun.Remove(match.Index, match.Length)`. The indices come from the original string, so after the first removal the second match's offset is stale and cuts the wrong characters. Replacing by `match.Value` avoids the offsets. The gender assignment still runs per match, so the last tag wins, which means fem for "|neu||fem|Krone".

For monsters, Clone copies Name and CurrentHappiness but not IconResourcesSuffix. The clone's icon path therefore probably falls back to the default variant. I'll copy the suffix alongside Name.

In the tests, I'll extend the language loop to five cases: an English "Shiny Crown" plus the double-tagged German noun. The clone test will assert that a Violion's IconResourcesPath matches its clone's. It runs inside the seeded loop, so that several random variants are likely covered.